CampoSeleccionarArchivo cannot be adapted by derived file fields. Turning its text into a file and updating Value happens privately inside OnTextChanged. A subclass that needs its own path resolution, or that must re-sync Value at other moments, has to copy that logic. It should be able to override it instead.

Right now OnTextChanged calls the base and then runs the sync inline. GetCurrentFileInfo, which is Private, uses rooted text as it is and resolves relative text against Directory. It returns Nothing when the text cannot be parsed or when relative text has no Directory, and that clears Value. The assignment is wrapped in a flag so the Value change counts as coming from the text. A subclass can neither change how the text maps to a FileInfo nor trigger the sync again, for instance after Directory changes, without editing OnTextChanged.

I'll move the body into a Protected Overridable UpdateValueFromText that OnTextChanged calls, and make GetCurrentFileInfo Protected Overridable. Overriding OnTextChanged alone would still leave resolution hard-coded. Keeping the flag inside UpdateValueFromText lets overrides that call the base keep the guard. Tests should check that rooted text, relative text with a Directory, relative text without one, and unparsable text behave exactly as before. They should also check that an overridden GetCurrentFileInfo decides which value is set.